The Win32 error helpers (ErrorInfo and Win32Error) still live under the Placeholders2 namespace. The name is unclear and ties general Windows error handling to placeholder code. We want them referenced as WindowsApi.ErrorInfo and WindowsApi.Win32Error everywhere that uses them, so the name matches what they are. That covers the placeholder-state code here and the callers in the cache, storage and sync code. Behaviour must not change: the same errors are raised or returned, and placeholder state is computed exactly as it is today.

This file brings in ErrorInfo through a using alias pointing at Placeholders2.ErrorInfo. It also calls Placeholders2.Win32Error.GetLastError() directly in four places across two paths. The first is the throwing path, where a zero ReparseTag or an Invalid PlaceholderState leads to casting the last error to ErrorInfo and calling ThrowIfFailed(null). The second is the non-throwing variant, which does ToErrorInfo(), checks Failed(), and sets state to null. With the types now referenced under WindowsApi, every one of these references has to move. A stale one would either stop compiling or quietly bind to a different type.

The simplest route is to repoint the alias to WindowsApi.ErrorInfo and replace the fully qualified Placeholders2.Win32Error calls with WindowsApi.Win32Error. I could switch the explicit qualifications to a using directive, but I'm keeping them qualified. That keeps the edit mechanical and avoids new name clashes with other types in System.Runtime.InteropServices or the file's own namespace. I'm not touching the control flow. The reparse-tag-zero check, the Invalid flag test, and the finally cleanup all stay as they are.

The same rename has to happen in the other places that name Placeholders2.ErrorInfo. Those are out parameters of TryGetFileId, TryGetIsPlaceholderByPath, TryGetInSyncByPath, TryHydrate, TryDehydrate and OpenHandle, plus tuple return types such as ReadDataWithStatusAsync and GetSyncStateAsync. Any remaining Placeholders2 references elsewhere in the project still need a search. For testing, the key thing is that behaviour holds. A path with a zero reparse tag and a failing last error should still throw from the throwing API and return a failed ErrorInfo with a null state from the try variant. A regular placeholder should still yield the same PlaceholderState as before.